The online menu can connect to the lobby, show friends, chat and leave, but a player cannot host their own world as a room for friends to join. Add a host action that opens the player's world as a room friends can find. Add a test showing the room closes when a dungeon fills it to four and reopens when the player dies.

Right now UI_Multiplayer only offers connect, friends, lobby chat and leave. Nothing lets a player put their own world online. I'll add a Host method that plays the click sound, calls PhotonNetwork.CreateRoom with GameController.instance.UID, and shows the connect mask only if that call succeeds. The UID is the id friends already look for, so naming the room after it means I don't need a separate lookup. The menu needs a hostButton field, and GameStart has to wire the button's onClick to Host, the same way the other online panels are built.

The test should press hostButton and check several things: we are online as master, the panel is closed, and the room name equals UID. Then it should start a dungeon and confirm there are four units, the room is closed, and maxPlayers is 4. After the player takes lethal damage, the room should be open again. Leaving should take us out of the room, and the run should throw no exceptions. The dungeon-driven close and reopen probably lives in code I still need to look over.